Two of our UI test classes each carry their own identical private helper that logs into the Hybris server with client credentials and fetches a resource as JSON. This helper is the tests' independent view of server state, used to check carts, wishlists, orders and so on. Keeping two copies means a fix to the token request or the base path has to be made twice, and the copies can drift. I'd like one shared way for tests to read Hybris resources, tied to the device or server fixture that already knows the URL, so every test checks the server the same way.

Today this test class has a private Hybris(string path) method. It creates an HttpClient and posts grant_type=client_credentials to device.Url plus "/authorizationserver/oauth/token". It reads access_token from the response, sets it as a Bearer Authorization header, and returns the parsed JsonNode of a GET against "/aemintegration/v2/" plus the path. ServerCart and ServerTemplate go through it, and so does the order-details check in the order confirmation test. Another test class has a byte-for-byte copy of the same method, used to assert on a dealer's RETAIL carts. The only thing either copy takes from its class is device.Url.

Because of that, the method belongs on the object that owns the URL, which is the device fixture class that already starts processes and launches the app. I'll make it a public Hybris method there, using its own Url, and move the System.Net.Http, System.Text and System.Text.Json.Nodes usings with it. I also considered a static helper class that takes a URL parameter, or a shared base class for the test classes. A base class would tie the tests into an inheritance chain just for one method. A static helper would make every call site pass device.Url. Since every caller already holds a device, a method on it keeps call sites short and keeps the server address in one place.

The behaviour must stay exactly as it is. The synchronous .Result calls, the new HttpClient and fresh token on each call, and the absence of error handling all remain, so a failed token request still shows up as a failed GET or a parse failure. I'm deliberately not adding token caching or async in this move. Doing so would change timing and failure modes that the tests currently rely on implicitly, and it would muddy what should be a pure relocation.

In this file, the private method and the three now-unused usings go away. ServerCart, both lookups in ServerTemplate and the getOrderDetails query switch to device.Hybris. The other test class gets the same treatment for its carts query. Everything downstream of the call stays untouched: the entries/wishList/productList navigation, the Replace("-", "") on baseShadePackCode, and int.Parse on quantity. So does the null return when no wishlist matches the name. I should confirm that `device` is accessible under that name in both classes and that no other test file keeps a third copy.

There is no new behaviour to pin down. The existing tests are the check: the empty-cart assertion, the order entries' materialCode and paymentTerm "Z000" checks, the template comparisons and the single-cart assertion should all pass unchanged. That shows the shared method reaches the same endpoints with the same authentication.